Some local and parameter names in the global event trigger helpers are hard to read. There are terse abbreviations like ew and ewr, and one parameter, itemSlotw, carries a stray trailing letter. The same problem shows up in a loading-screen loop variable. These names slow down anyone reading the event code. I want clear, descriptive names with no change in behaviour.

In GlobalEventsTrigger, OnSwitchGunTrigger builds an Event_WeaponSwitching into a local named ew, and OnWeaponReloadedTrigger builds an Event_WeaponReloaded into ewr. Each then passes its local to EventManager.Instance.TriggerEvent. TriggerEventGrenadeFullCharged takes a parameter called itemSlotw. That trailing "w" is unclear and reads like a typo. I'm renaming the locals to switchingEvent and reloadedEvent and the parameter to itemSlot. The object initializer then reads itemSlot = itemSlot. That is legal C#: the left side resolves to the OnGrenadeFullCharged member and the right side to the parameter, so nothing changes. The loading coroutine's rgo gets the same treatment and becomes loadingSprite.

I'm keeping this to pure renames and not reworking the helpers, for example by folding them into one generic trigger method, because the goal is readability with no change in what the code does. Renaming a parameter can break callers that pass it as a named argument (itemSlotw:), so I still need to search for those. Positional calls are unaffected. There's nothing new to test. The existing behaviour, where each helper fires its event with the right payload, should stay as it is, and a clean compile is the main check.